The body of SubStrUtf8 is hard to read. It uses Hungarian-style names like nLength and myChar and a generic str, and it has a redundant int cast in the width check. Tidy it for readability and keep its truncation behaviour exactly as it is today.

SubStrUtf8 walks the string's characters and counts each one below 255 as width one and anything else as width two. It appends characters until the running count reaches or passes the requested length. The logic is fine. The names are the problem: nLength, myChar and str say nothing about their roles. I'm renaming them to countedLength, chars and builder. The explicit (int) cast on the comparison is unnecessary because a char already promotes to int when compared with 255, so I'm dropping it.

I'm deliberately not restructuring anything, such as switching to a foreach or changing the loop bound, because the goal is behaviour-preserving cleanup. The existing quirks stay as they are. A wide character can push the count one past the limit, and character 255 counts as wide. A test should pin these down: an empty string, ASCII truncation, mixed wide characters overshooting by one, and a length of zero returning empty.